Asset bundle loading fails badly in a few situations. When a bundle file cannot be loaded from disk, the failure is cached and the asset load throws a null reference error instead of returning null. The scene-load coroutine's failure check can also be wrong, and the preload check can hit a null task list. Load failures should be reported cleanly so a retry is possible.

In the generic config-asset loader, a missing key makes the code call AssetBundle.LoadFromFile. It then wraps the result in an AssetBundleData and adds it to allConfigAssetBundle before calling bundle.LoadAsset. The existing comment admits that a failed LoadFromFile stores null in the cache. So the first call throws on the null bundle, and because the key now exists, later calls probably reuse the broken entry and never retry. I will return null right after a failed LoadFromFile, before anything is cached. That way callers get null, and a later call, perhaps after the file is repaired or re-downloaded, tries again. I also need to update the comment to match. Callers should still be checked to confirm they handle a null result.

In loadScene, the code yields on the shared async field and then tests that same field for null. The field can probably be changed elsewhere while the coroutine is suspended. I will capture the operation in a local, still assign it to async for anyone who reads it, and yield on and check the local. In the preload block, AllLoadTask is only created inside a conditional, so I will add a null guard before reading Count. Tests should show that a bad bundle path returns null without adding a cache entry, and that the next call tries the load again.